On the arrival return screen, the minus-stock warning does not depend on the quantity being returned. Returning more than the stock on hand should stop at the stock check and warn before the line is added. Returning a quantity the stock covers should pass without a warning.

In this arrival handler, once the quantity is entered, inQty goes into resultDetail.Quantity. Then CommonFunc.CheckStockMinus is called with the login status, the detail, the system settings and a fixed -1m. A true result sends the screen to StockQuantityCheck to warn. The comment says -1m makes the check decide whether this quantity would take stock below zero. Because the argument is a constant, the decision probably ignores how much is actually being returned, so the warning does not follow the entered amount. I will pass the quantity that was just set, as (decimal)resultDetail.Quantity, and reword the comment to talk about returning that quantity. I still need to confirm how CheckStockMinus reads its last parameter: its sign, and whether the return flow expects a positive amount.

A test on the arrival return screen should enter stock+1 for PEN-001 at A-01-01 and expect the minus-stock warning. After backing out with F1, it should enter 4, then add NOTE-A4 with 6. Registering should produce a return slip with both lines, and stock should drop by 4 and by 6.